The Halloween event's map has no coverage beyond opening the window and the shop. Nothing checks that the map lists the stages the player has reached, shows attempts and soul stones, keeps the shop locked until its tiers are done, or sells attempts when none are left. Nothing covers the first visit's pointer into a battle either. There is also a bug: after visiting the Halloween map and going back to the base, the Airfield should open the ordinary world map, and it probably reopens the Halloween map instead. These flows should be pinned down and the Airfield should behave.

The job tests today boot a player with the event, open the Halloween window and exercise the shop. The map the window's world button leads to is reached by a helper that only waits for the WorldScene and an active HalloweenMissionManager. That is too early. The cloud transition may still be running, and the world map's one-time tip can cover things. So I need to set PlayerPrefControler.firstOpenRandomMission to 1 and also wait until CloudAnimation.isActive is false before anything is tapped. The shared boot sets only halloweenCount and soulStones. I want leftHalloweenCount set to 5 there too, so the default player has full attempts and a test can see one taken.

For the Airfield problem, MissionUIManager has a branch for MissionType.ActivityMission that calls ShowHalloweenUI(true). Probably MissionUIControler.toMissionType is left pointing wherever it pointed, so the next world map opened from the base lands on the Halloween map again. I'd rather set toMissionType to MissionUIType.WorldMap right in that branch, where the Halloween UI is chosen. The alternative is resetting it in each back path. That spreads the fix across exits and is easy to miss, and going back to the world map before the base still needs a look. Setting it where the Halloween UI is shown means any later open defaults to the world map.

The first new test boots with progress[2011] = 2, no attempts left, 40 soul stones and exchange tier 3 removed. The map should hold stages 201100, 201101 and 201102, show "0/5" and "40", and refuse the shop with HALLOWEEN_TIPS_LOCK. Tapping the reached stage should ask with HALLOWEEN_TIPS_TASK, then show a confirmation containing buyChancesPrice. Those come from two confirm windows in a row, so a small helper that waits for ConfirmWindow.isActive and full scale, reads the words and taps OK keeps this readable. After buying, the counter reads "5/5". MissionData and the server's player should agree on 5 attempts, and the gems should drop by the price on both sides. With attempts full, the add button must not raise a confirm window. I give it a short wait and assert none appeared.

The second test covers navigation with a stage reached and the shop locked, so there is no first-visit pointer in the way. Back from the map should reveal the world map with HalloweenMissionPoint. Tapping that point returns to the Halloween map with missionType ActivityMission. Back twice reaches the Menu, and opening the world map from there must find no HalloweenMissionManager. That last check is the regression the MissionUIManager edit fixes.

The third test is the first visit. It should show a single stage, 201100, with the tutorial mask up. Tapping the mask leaves back disabled. Tapping the stage sets firstInHalloweenTask to 1, re-enables back, and brings up TaskAndFriendChoose for task 201100 once it is touchable and settled. Accepting should load the battle scene. The server should have received exactly one RequestBeginBattle, for 201100 as an ActivityMission, and the player should be left with 4 attempts.

Every test also asserts that no exceptions were logged. The flows go through scene loads and animations, so silent errors would otherwise slip by.